When the player tilts the device in the lobby, the background image shifts toward the tilt. Nothing checks that it returns to centre once the device is level again, so a background stuck off-centre would go unnoticed. It should settle back to the origin.

The existing lobby test sets Input.acceleration to (0.4, -0.2, 0). It then checks that BackgroundImage's localPosition reaches (0.2, -0.1), which is half the tilt, to three decimal places. It stops there, so only the outbound movement is covered. I'll extend that same test rather than write a new one. The offset state it builds is exactly the starting point the return case needs. I'll rename it so the name says both halves.

Without setting the acceleration back to flat, the test waits one second and asserts x and y are both 0 within the same three-digit tolerance. Two things need a look in the background-tilt script. First, if it eases toward its target, it must actually get within 0.001 of zero within that second. Second, if it skips updates when acceleration is zero, the image would stay stuck at the offset.